Several rule-handling problems in the chess position code make it accept illegal play or record moves wrongly. A rook captured on its corner square leaves the owner's castling right intact. Castling is allowed through squares that only an enemy pawn attacks. A pawn move to the last rank with no promotion letter (for example "e8", or "e8=" with nothing after it) is not cleanly rejected. When two pieces can reach a square and no hint is given, a pinned piece may be chosen. An en passant capture records an empty square as the captured piece. All of these need to follow the rules.

When a new position is built in the move method, castling rights are only cleared based on nDepart: the king or a rook leaving its home square. Nothing looks at the arrival square. So if the opponent captures the rook on a1, h1, a8 or h8, the right stays set and castling later "works" with a missing rook. I'll add a switch on nArrivee that clears m_nGRBlanc for 0, m_nPRBlanc for 7, m_nGRNoir for 56 and m_nPRNoir for 63, in pNew only. Running it before the nDepart switch is harmless, since both only clear flags. A test should capture on h1 with a bishop and check the resulting FEN drops K while keeping Qkq, then confirm "O-O" returns null.

The check test starts by locating the king when nCase is -1. With any square it asks each opposing piece whether PeutAller reaches it. The problem is that PeutAller lets a pawn step diagonally only onto an occupied square, so an empty square the king passes over while castling never counts as pawn-attacked. Verifie's en passant branch already handles this by putting a piece there for the test, and I'll do the same: if the square is empty, set a pawn of coulRoi on it, run the scan, then empty it again. That means I can't return from inside the loop any more; I'll carry a flag and stop the loop once it's set, so the square is always restored. Tests: a black pawn on e2 should block both white castles, and a white pawn on e7 should block black's short castle.

In parsing, a pawn reaching the last rank reads sLabel[offset] at once. With "e8" there is no character there, and with "e8=" there is nothing after the '='; this probably throws rather than returning null. I'll return null up front when the label ends at offset, or when it is '=' followed by nothing. The test is simply that "e8" returns null.

For piece moves without a pawn, up to 10 candidates are gathered and the first one matching the column and line hints is taken. With no hint and two knights that both reach the square, the first one wins even if it is pinned, and the move then fails or is wrong. SAN only disambiguates when two pieces can legally play the move, so I'll add Verifie(pos[j], nArrivee, ...) to the match test, keeping the bPromo out value unused. The test: knights on b1 and f3, a rook on h1 pinning b1 against the king on a1, "Nd2" must be played by the f3 knight.

In the Position constructor's en passant branch, others is set to pOrig.EP and the captured piece is read from m_ech at that square, which is empty, while a different square, arrival column and start line, gets emptied. I'll compute that real square once, record the capture from it, and empty it. Checking the FEN alone wouldn't catch this, so the test should call GetPrise on PrecMove after exd6 and expect a black pawn on GetCase(3, 4).

I'll also update the nearby comments: castling-rights loss on capture, "or none" for promotion letters, the candidate needing to be able to play, and why EnEchec fills an empty square. The other changes in this batch, such as writer headers, end-of-file reading, and Promote and GetJusteAvant in the move tree, are separate fixes with their own tests.